The hi-res branch of the options menu's GUI code is hard to read and edit. Every fixed position and size in the group, box, header textures, title label and the five buttons (Graphics, Sound, Settings, Facebook, Back) is wrapped in a checked cast to int, even though each one is a plain integer literal. This clutter hides the actual layout numbers and makes tuning the menu error-prone. The menu should read as plain coordinates while keeping exactly the same layout and behaviour on every screen size. The sound options screen has the same problem and should be cleaned up the same way.

Right now, when the hi-res branch runs, OnGUI in optionsMenu opens a 550 by 800 group centred on the screen. The group's origin is worked out from Screen.width and Screen.height. Inside it, the code draws a green box at y 200, then the header texture, then the header icon at x 151 and y -20, then the options title, then five buttons 80 pixels apart. Every literal in those Rect constructors is written as checked((int)N). A few are written as checked((int)200 + 85), and one is written as (int)-20. None of this does anything. The casts turn int literals into int. The checked contexts wrap constant expressions, which the compiler folds at build time. An overflowing constant expression is a compile error in any case, so checked adds no runtime check. Rect takes floats, and the ints convert implicitly either way.

So the need is purely about readability. The numbers that define the layout are buried in noise, and the comments next to the code already reason in plain numbers: the group starts at (237, -16) on 1024 by 768, and the buttons sit at y 285 to 605 inside a box spanning 200 to 735. I want the code to read the same way.

I will strip the wrappers down to bare literals. I will keep the small sums such as 200 + 85 and 150 + 1 rather than folding them to 285 and 151. The sums show each element as an offset from the box top or from the base x, which makes the existing comments easy to check and makes future nudges obvious. For the group origin, I will leave checked((Screen.width / 2) - 275) and its height twin as they are. Those are the only non-constant expressions. Changing them is a separate question from removing dead casts, and the result would be the same anyway. Keeping them avoids any doubt about a change in behaviour.

The sound menu in optionsMenu2 follows the same pattern: a group built from the cached i_width and i_height, three labels, two sliders, and OK and Cancel buttons. It gets the same treatment so the two screens stay consistent. Other menus probably use the same idiom and deserve a look, but that can wait. The edge cases worth a thought are the negative y of -20 for the header icon, which stays -20 without the cast, and the style strings and dictionary keys, which must not change.

Since the rendered output is meant to be identical, a test should pin down the rects rather than any logic. At 1024 by 768 the group origin should be (237, -16) and the back button should sit at (40, 605, 470, 70) within it. Each button should be 80 pixels below the one before. The sound screen's OK and Cancel buttons should stay at (354, 665) and (132, 665). Checking that clicks still start the same coroutines (GraphicsMenu, SoundMenu, SettingsMenu, FacebookMenu, Back, ButtonOK, ButtonCancel) would cover the rest.